After navigating away from this feature page and coming back, a "ReloadPage" broadcast no longer refreshes it, so it keeps showing stale values instead of fresh device data. The page should rebuild on a reload every time it is visible, not only on its first appearance.

OnDisappearing already removes the page's "ReloadPage" subscription with the object, object overload. Nothing puts it back when the page shows again, probably because the subscription is made once at construction. So after the first disappearance, reload messages are silently ignored. I don't want to stop unsubscribing on disappear, because hidden pages would then rebuild in the background and stay referenced by MessagingCenter. Instead I will renew the subscription in OnAppearing. I unsubscribe first so that a repeated OnAppearing, or a subscription left over from construction, cannot register the handler twice. The handler clears loadCompleted to block writes during the rebuild, then calls buildPage on the main thread. The subscription sits in a try/catch that reports to Crashes, like the existing handlers.

The same pattern applies to the sibling pages. Several of them unsubscribe with a single-type overload such as Unsubscribe<MapSensorPage>, which may not match the object, object subscription, so those calls need correcting. Where buildPage appends to lists, the handler has to reset them first. For this page I still need to check whether buildPage accumulates any state. A test should leave the page, return, send "ReloadPage", and expect exactly one rebuild. It should also expect no rebuild while the page is hidden.